The settings and device code wraps its Windows API calls in handlers for a missing native library, as if kernel32 or setupapi might be absent. They are always there on the Windows systems this tool runs on. The wrappers hide real failures: settings that silently don't load or save, and a port search that just reports nothing found. I want those calls made plainly so a real problem surfaces. Key IDs should also be turned into hex text the same way as the rest of the project, so the text format is the same everywhere.

Right now `ReadSettingFileData` and `WriteSettingFileData` put their `GetPrivateProfileString`/`WritePrivateProfileString` calls inside try blocks that catch `DllNotFoundException`. The comments say the defaults stay, or the settings are not kept. `SearchPort` does the same around `SetupDiGetClassDevs` and returns false. These imports come from core Windows libraries, so the catch only hides a broken environment. I'm taking the try/catch out in all three places. The read keeps its logic: `LanguageFlg` becomes 1 only when the value is "1", and `MODEL` is taken only if `MODELLIST` contains the value. The `MARKEDWORDS_TABLE` and UI culture lines after it don't change. If a native call fails now, the exception reaches the caller. That is the point, but the callers of these methods still need a look to see how they handle it.

In `OpenKey` I'm dropping `BitConverter.ToString(...).Replace("-", "")` and calling the shared `ToHexString` helper on the `keyPos`/`size` slice, so the hex text matches the rest of the project. The slice uses `Skip`/`Take`, so the file needs `System.Linq` in scope, and I still have to check that. The two forms differ at the edges. `BitConverter.ToString` throws when the range runs past the array, but `Skip`/`Take` just gives fewer bytes, which changes `hex.Length` and so the `Math.Min` cap on `key.Length`. Callers probably pass in-range offsets, and I'll confirm that. I also need to confirm whether `ToHexString` writes upper or lower case, because `key.Id` is compared as text.

In the same pass I'm collapsing the descriptor structs and DIF/DICS enums, which only uncalled DFU imports and WinUsb's SP_PROPCHANGE_PARAMS name, into empty placeholders. I'm also deleting a still-accurate comment noting that `MODEL` is not assigned from `NewMODEL` before `LoadMODELSetting` on that path. A test should check that `OpenKey` gives the same `Id` and `Length` as before for in-range slices, including a zero length byte. It should also check that settings round-trip through write and then read.